Saving a network under a new path should bring its database along, but the save code asks for the database copy from a place that does not provide it. The wanted behaviour: when the caller asks for the database to be copied and the old network has one, the new path gets a copy, replacing whatever database is already there; otherwise nothing changes. The project-record load and save code also needs to match the record type's current name and members, and the table summary's label setting, so the database layer builds and round-trips records as before.

The save path in ProjectSaver copies the network XML and then calls NetworkStore.CopyDatabase with the old path, the new path and the copyDatabase flag. The database logic, including ResolveDatabasePath, which turns a network path into its database file path, lives in NetworkDatabase. That makes NetworkDatabase the natural owner of the copy. The call should go there, next to the path resolution it depends on, rather than through a separate store type that would have to reach back into NetworkDatabase for the same path.

The helper I plan to add is small. It resolves the source database from the old path. Only when copyDatabase is set and that file exists does it copy the file to the database path resolved from the new path, with overwrite on. A cleared flag is a no-op. A missing source is also a no-op, so an older database already at the destination stays put instead of being deleted. With the flag set, an existing destination is replaced, which is what "carry the database beside the saved network" means. One case probably needs a look at the call site: if the old and new paths resolve to the same file, copying a file onto itself with overwrite will most likely throw. The caller presumably only calls this for a real path change, but I want to confirm that rather than assume it.

The rest of this file has to follow the record type's current shape. The project-record code still uses CompressedPayload and its lower-case fields. LoadProjectRecords and SaveProjectRecord now take and return CompressedPackage, and the column mapping moves to Name, Category, CreatedUtc, ContentType, Offsets, Checksum and Payload. Column order in the reader stays the same: indices 0 through 6 feed those members in the same sequence as before, and the save parameters are bound to the same lookup keys. Even with the renamed Name and Category members, the stored data is unchanged. The branch that used isFlagged now reads IsEnabled. The offset list used to pick stale names to delete comes from GetOffsetEntries instead of GetZoneOffsetEntries. The logic of that branch does not change: when the flag is set, one statement runs; otherwise names not among the offset entries are collected and removed.

The table summary listing sets the label through a method, Label(item.Key), rather than by property assignment. The name of that member is unclear to me, but the call must match how TableSummary exposes it now. Name and Rows are still assigned as before.

In the XML writer, VehicleInput no longer supplies an enabled value. A new input element therefore gets the attribute's default, the same default the existing code already passes to SetAttributeIfMissing. For an existing element, the writer keeps the value already in the file, falling back to that default only if the attribute is absent. This leaves the link, name and number attributes rewritten each time as before. It also stops the writer from inventing a value the model cannot hold.

Tests should pin down the copy behaviour. With the flag set and a source present, the destination database gets the source's bytes, including when a different destination file already exists. With the flag cleared, or with no source database, an existing destination is untouched and no file appears where none existed. For records, a save followed by a load should return the same Name, Category, CreatedUtc round-tripped as UTC, ContentType, Offsets, Checksum and Payload. The stale-name cleanup should also be exercised with IsEnabled both true and false.